The three-argument form of string equality ignores its third argument. Every call compares case-insensitively in the current culture, whatever is passed. Callers need to name a StringComparison, such as Ordinal, to get strict comparisons. An unrecognised name should keep the current case-insensitive behaviour.

With three arguments, the code starts from StringComparison.CurrentCultureIgnoreCase. It then checks whether the third string is "CurrentCultureIgnoreCase" and, if so, assigns that same value again. So the branch does nothing, and no value of the third argument changes the result. "ABC" and "abc" always compare equal even when a caller asks for ordinal. I plan to parse the third argument as a StringComparison enum name with Enum.TryParse, ignoring case, so that "ordinal" works as well as "Ordinal". I keep CurrentCultureIgnoreCase as the fallback when parsing fails, so existing expressions that pass arbitrary text still behave the same. The comment should describe the new meaning.

One edge case: Enum.TryParse also accepts numeric strings. A value such as "4" probably maps to the member with that number, and it may also accept numbers that match no named member. That probably needs a look. The expression test should keep the string.Equals(ABC, abc, x) case returning true and add StringEquals(ABC, abc, ordinal) returning false. Together these pin down both the parsed path and the fallback path.